When a hole exception such as the drill-to check is applied from this form, the legend does not name the drill-to surfaces it refers to. The form updates each hole but the blast does not collect that information. Applying an exception here should update the blast too, so the legend is complete.

Today the form stores the deck index on the blast, using `_SelectedDeck` for LoadingAccuracy and `_SelectedCharge` for LoadingAccuracyMass. It then loops over every SPHole and calls `SetHoleException` with the exception type and sub-mode. All the real work is done hole by hole, so the blast never sees the exception as one operation. It is therefore never in a position to record the drill-to surfaces that the drill-to check's legend needs to name. I could gather the surfaces inside this loop, but then every other place that applies exceptions would need the same code. It is better for the blast to apply exceptions itself and keep its own list up to date.

So I give the blast one entry point that takes the type, deck and sub-mode. For types other than the two loading-accuracy ones, I pass the blast's current `ExceptionLoadingDeckIndex`, which probably leaves that index as it was, just as before. Other callers that still loop over holes need a look.

A test should check three things:
- applying the drill-to check leaves the blast listing the surfaces the legend names;
- each of the two loading-accuracy types stores its own index;
- any other type keeps the existing index.